The session gift check keeps one boolean per A/B/C bag. It repeats the same block three times to queue each bag's pay code, and it has a switch that maps a gift type to its flag. Adding or changing a bag means editing several places that must stay in step, which invites mistakes.

I want the once-per-session rule written once. Behaviour must not change: no offers during the new-player guide, each bag offered at most once per session in A, B, C order, and `SetABCBagFlag` still stops a bag from being offered again.

Today the check holds `aBagFlag`, `bBagFlag` and `cBagFlag`. If the player is new, it returns null. Otherwise it runs three near-identical blocks. Each block tests a flag, adds a one-entry dictionary from that bag's pay code to `PanelType.ShopSecondSurePanel`, and calls `SetABCBagFlag` to mark the bag. `SetABCBagFlag` is a switch that sets the matching bool and ignores any other gift type. The knowledge of which bags exist is therefore spread across the fields, the three blocks and the switch. Each block also fetches `SingletonBase<PlayerData>.Instance` again.

I'll replace the three bools with a single set of gift types already handled this session. The check then walks a small table of (type, pay code) pairs in A, B, C order. The set's `Add` returns true only for a type not yet present, so one call both tests and marks the bag. This is exactly the old test-then-set behaviour, and it drops the detour through `SetABCBagFlag`. `SetABCBagFlag` becomes a single `Add` on the same set. I could keep the bools and just pull out a helper, but the switch would still have to list every bag. With the set, only the table names the bags.

Edge cases. The new-player return still happens before anything is marked, so bags are not used up during the guide. The old code read a pay code only for bags not yet flagged. The new code reads all three pay codes up front every call. That is harmless if those `PlayerData` getters are plain reads, which is probably the case, but I should confirm they have no side effects. `SetABCBagFlag` called with a gift type other than A/B/C now stores it instead of ignoring it. The check never looks at such types, so nothing observable changes. The set is readonly and lives only in memory, like the old flags, so state still resets per session.

A test should pin down four things. A non-new player gets all three pay codes, in A, B, C order, on the first call. A second call returns null. Calling `SetABCBagFlag` for one bag beforehand leaves only the other two in the list. A new player gets null, and after the guide ends still gets all three bags.